When the battery cycle analytics average over all cycles and the first reading in range is a discharge with no earlier reading, it is measured from the minimum voltage instead of from full. The all-cycles averages then disagree with the discharge-only ones. Both should measure that first discharge from full.

In the averaging helper, each cycle that matches the filter adds its voltage change against a base. The base is the previous reading, or when there is none (previousVoltage is zero) a fallback: maxVoltage or minVoltage. That choice depends on the chargeDescription filter argument, not on the cycle. With the " DISCHARGED " filter the first discharge starts from maxVoltage. With a null filter (all cycles) the argument is never " DISCHARGED ", so a leading discharge falls back to minVoltage and the per-cycle average comes out wrong.

I'll base the fallback on cycle.ChargeDescription, so a leading discharge uses maxVoltage and a leading charge uses minVoltage whatever the filter. That is the only case whose result changes. The test should filter to a range that starts with a discharge, discharged, charged, discharged, and build the analytics dialog view model from it. It should then assert the per-cycle, exercise-rate and per-discharge figures together: 2.7 + 2.7 + 1.8 volts gives 2.4 per cycle, and the two discharges give 2.25.